Several methods in this grid control use local variable names that say something different from what the variables hold. In the association-insertion code, a variable called displayOrder actually holds a tree level or column indent. One called displayOrderAssiciation (misspelled) holds a target row. The cell-center helpers use col2 and row2 for column and row info objects. One spot even carries a comment warning that "despite its name" the variable holds the level. Readers misread these methods easily, so the names should match what the values mean. Behaviour must stay exactly the same.

In several places the current code works correctly, but its local names hide what it does. The three association-adding methods near the end of the class all follow one pattern. They compute inspectedRow + association.DisplayOrder and store it in displayOrderAssiciation, then pass it by ref to InsertItem as the row. Next they compute item.Level + 1 when item is a Node, or item.Level otherwise, and store it in displayOrder, which goes to InsertItem as the second argument. So "displayOrder" never holds a display order; it holds the indentation level at which the association appears. The other variable is the row where the new item lands, not a display order.

The earlier insertion loop has the same problem. It stores GetItem(row).Level in displayOrder and passes displayOrder+1. Someone already noticed and added a comment explaining that, despite its name, the variable holds the level. That comment is a workaround for a bad name, and renaming removes the need for it.

I will rename the row variables to associationRow in all three methods. For the level-or-column variable, I choose col in the three methods, because InsertItem takes it in its column position and the branch picks an indent column. In the loop I use level, because there the value comes straight from GetItem(row).Level and is incremented at the call site. I considered using one name everywhere, but each name matches how its value is derived locally. I will also trim the loop's comment to only the part that stays useful: the association goes on the next row, one level deeper.

The helpers XClickPositionOfCell and YClickPositionOfCell use col2 and row2 because the parameters are already named col and row. I rename these locals to columnInfo and rowInfo, matching their types ColumnInfo and RowInfo. The arithmetic stays untouched: Left plus half the width, Top plus half the height, with integer division as before.

The one real hazard is the ref argument. InsertItem receives the row by ref and may advance it. So the renamed associationRow must still be the exact variable passed by ref, and any later use in the method must refer to the same variable. The existing comment in the first method, about the row being the object row plus the display order with its example, still describes associationRow correctly and can stay. I also need to make sure the new names do not shadow or collide with parameters or fields in these methods, because C# rejects a local that reuses a parameter name. In particular, col must not clash with anything in the methods that build associations, and the cell helpers already take col, so they get columnInfo instead.

These are pure local renames inside method bodies, so no public signature changes and no callers elsewhere need to change. The tests only need to confirm that nothing moved. Adding an association to an expanded node should still place it at the object row plus its DisplayOrder, one level deeper than the node. For a non-node item it should sit at the same level. The insertion loop should put each association on the row directly after its object, at Level + 1. The click-position helpers should return the same midpoints as before for a given row and column.